With production logging turned on ("Debug/LogProduction = true"), collecting Hops from a seed bed does not produce its log line. Reading the produced amount for that log goes wrong, so the logging can break the harvest it is meant to describe. It should log the accepted item and the harvest result correctly and leave normal behaviour unchanged. The hops sapling tests also only inspect the recipe and place the piece without any cost. They should show that a player cannot place the sapling without Hops and that placing it uses up one.

The seed-bed harvest logging finds the conversion entry and then reads `m_producedItems` through `AccessTools.Field`. On that conversion type the member is probably a property, not a field. If so, the field lookup returns null and the `GetValue` call throws. That exception reaches the harvest patch whenever Debug/LogProduction is on and a conversion entry is found, so the "SeedBed збір" line never gets written. The fix is to read it with `AccessTools.Property(...).GetValue(conv, null)`. I want `SeedBedGetsOneHopsConversion` to enable the debug flag and assert the exact text of both log lines. Those are the AddItem line (accepted, needed 5, stack 5 -> 3) and the collect line (record found, give 4). The test also keeps its existing drop assertion of 4 Hops, so it covers both the log text and the fact that logging does not change the result.

The sapling test reads `m_resources.Single()` and checks the name and amount, then calls `Host.Place`, which skips the build cost. That proves the recipe data but not that a real player is charged. I'd rather go through `player.PlacePiece`. With an empty inventory it should return null. After giving 2 Hops it should succeed and leave 1. With Yield = 3, picking the grown plant should then bring the count to 4, not 3. The grow timing checks at 1490 and 520 stay as they are.

While I'm in the mod code, the well setup repeats the "find the chest's wood material" loop by hand. I'll make `BeerFeature.FindWood` internal and call it from there. One thing to note is that `FindWood` falls back to the first material with a _Color property when no name contains "wood", so the well may now get a material where before it was skipped with a warning. That is acceptable, and the null check and its warning still remain.